The main agent UI window's code-behind mixes two spellings for native window handles. Some handles are declared as `nint` and others as `IntPtr`, and that forces awkward casts such as converting back to `IntPtr` before calling `ToInt32`. A few leftovers also add noise and show up as warnings: process counts that are computed and never read, magic integers cast to `MessageType` and `Feature` when pause is sent, and a single-use temporary in the file-drop handler. I want the handle declarations to be consistent and the dead code gone, so the file is easier to read. Behaviour must not change.

Today most of the window handles in this class are declared with `nint`. That covers `preWindow`, the `ourUiHandle` and `ourWinHandle` locals fetched through `WindowInteropHelper`, `ForeGroundWindow` in the focus-lost branch, and `sharingWindow` returned by `AppSharingUI.SharingWindowHandle()`. Next to them, `ourParentWindow` is already an `IntPtr`, comparisons are made against `IntPtr.Zero`, and `preWindow` is assigned from `new IntPtr(...)`. Because `nint` and `IntPtr` are the same runtime type, this all compiles. It still reads as two conventions in one block, and `SendInit` has to cast `((IntPtr)ourUiHandle)` just to reach `ToInt32()`.

I'll declare every one of these as `IntPtr`. The other direction, switching everything to `nint`, is tempting, but the surrounding code is written in terms of `IntPtr`: `IntPtr.Zero` checks, `new IntPtr` construction, and interop signatures that probably use `IntPtr` too. Choosing `IntPtr` makes the code agree with that and lets me drop the cast in `SendInit`, which becomes `ourUiHandle.ToInt32() > 0`. The check keeps its meaning, so a zero handle before the HWND exists still means nothing is sent. `ToInt32` on a 64-bit process can overflow for handles that don't fit in 32 bits. That was already true before, and here I'm only removing the redundant cast.

`PauseSharing_PauseClicked` builds `msgType = 0` and `featureType = (int)Feature.ScreenShare`, then casts them back to the enums. I'll pass `MessageType.UIInteraction` and `Feature.ScreenShare` directly. The existing comment says 0 is UIInteraction, and I should confirm that the enum value really is 0, so the wire message still reads "AGENTUI 0 3 1\0". The comment can shrink to just the example message, because the enum name now carries the meaning.

In the agent-process section, `CountAgent` and `CountZMagent` are assigned and never read. The log line already calls `.Count()` on the arrays directly. Before I delete them I'll search the rest of the method to be sure nothing further down uses them. The drop handler's `MethodParam` temporary is used once, so the cast can go inline into the `InitiateFileTransfer` call.

The window-picker code gets the same kind of cleanup. That means the process snapshot taken in its constructor, the unused `GetClientRect`/`GetWindowRect` calls whose results `GetWindowRectangle` overwrites, the width locals that are computed and dropped in the DPI helpers, and the literal `-1` passed to `EnumDisplaySettings`, which becomes `ENUM_CURRENT_SETTINGS`. Dropping the native calls whose results were discarded should not change enumeration, though I'll keep an eye on anything that relied on their side effects. I'll also check that the constant is defined as -1.

Behaviour is meant to stay identical, so a test should pin down what the refactor could break. The pause message has to be exactly "AGENTUI 0 3 1\0" when paused, with the trailing value 0 when resumed. Init must still be skipped when the handle is zero and sent once it is positive. A file drop with a `FileDrop` payload should still pass the same string array to `InitiateFileTransfer`. A build with warnings turned on should also show the unused-variable warnings gone from this file.